Several small helpers in the MathEx static class store a computed value in a throwaway local (d or _out) and then return it on the next line. These locals add noise, trip style/analyzer warnings about redundant variables, and make the helpers look like they do more than they do. They should return the expression directly, with every result left exactly as it is.

Each affected method follows the same shape: the last computation goes into a local and that local is returned straight away. This covers the two XZ-angle helpers ending in diffAngleDeg(b, t), makeMatrixQuaternion wrapping makeMatrixTRS(vec3.Zero, rotation, vec3.One), the multiplyNormal extension wrapping vector.transform(vec, quat), and the frame-rate adjustment that returns src + (add * via.Application.ElapsedSecond). None of these locals is read again, changed, or logged. Returning the expression directly is purely cosmetic. The types already match the return types (float, mat4, vec3), so no implicit conversion changes and the order of evaluation stays the same.

I leave b and t in the angle helpers. They name intermediate angles and make the code easier to read, and the same goes for add together with its Japanese comment in the adjust routine. Only the single-use return temporaries go. I also don't touch any other logic, such as the note about height differences having no effect.

The broader tidy-up probably reaches other files too, and those need the same care. No new tests are needed. The existing tests for diffAngleDeg-based helpers, makeMatrixQuaternion and multiplyNormal should still pass unchanged, which pins down that behaviour is untouched.